The inventory test that lists items, pages through them and selects one also taps a collectable in the room, picks it up, checks the save, then rebuilds the room to check that the item stays hidden and listed on the next load. That is two features in one test, so when it fails it is unclear whether the bar or the pickup broke. I want this test to cover only the inventory bar: listing, paging, selecting, and closing back to the first page. Pickup belongs with the collectable tests.

Right now the test builds Room_6 with items 3 to 8 collected, an ingredient panel, and a "Lens" box carrying a CollectableScript with ID 9. After the paging and selection checks, it taps the lens. It then asserts that character 9 of "CollectedItems" is '1', that "Collected_ID_9" is 1, that the eleventh button has ID 9, and that the monolog text reads "Lens". It also checks that the pickup sound played, that the bar is active again, and that the lens is gone after a second. Then it closes the bar. At the end it rebuilds the room with only item 9 saved and checks that the lens stays hidden and that the buttons read 1, 2, 9. All of that is pickup and persistence behaviour, not inventory layout, and the test name says so openly.

I will rename the test to Inventory_ListsPagesAndSelects, drop the lens from the room setup, and remove the tap, pickup assertions and the reload block. The closing section stays: it invokes the under-panel button at child 5, then pressedOpenInventory, runs 0.3 seconds, and checks that the page anchor returns to 1 and the open button is active again. Host.Errors is still checked at the end. I will update its comment to say it closes from the second page. Until now the bar was reopened by the pickup just before closing, so I need to confirm the bar is still open at that point once the earlier steps finish. Otherwise pressedOpenInventory would open the bar instead of closing it.

Before deleting these checks I should confirm that tap-to-collect, the saved flags, the hide-on-load behaviour and the pickup sound are covered by some collectable or item test. If they are not, that coverage has to move there rather than disappear. The trimmed test should pin down listing, paging, selection and the slide-away reset, and nothing about picking things up.